EDI files that are plain invoices (document codes such as 380, 381, 326, 385, 84) get renamed with a lowercase ".arc" extension. The ARC converter that should pick them up expects ".ARC", so these files get stuck. The rename and its log message should use ".ARC". Separately, a UNH segment with exactly four elements can make the converter crash when it reads element 4. Such segments should be processed without an exception.

When the BGM document code marks a plain invoice, the code builds sDatei_Fertig_XYZFehler from the original name with its extension replaced by ".arc". It logs the same target, with "Umbenannt." run straight onto the extension, then removes the file from the list and stops. The ARC_Konverter reads ".ARC", so I change both the target name and the log text to uppercase. I leave the missing space before "Umbenannt." alone for now. Where the file system or a filter is case-sensitive, the lowercase name is probably why those files are never picked up. I should still check where else the project builds or matches this extension.

The UNH check is an off-by-one error. The guard `!(sEdiZeile.Count < 4)` lets Count == 4 through, and then sEdiZeile[4] is read, which is out of range. The old comment even says five entries are needed. I tighten the guard to `Count < 5`. I prefer that to catching the exception because the transfer status is optional and skipping it is the right behavior. Another file has the same pattern with `Count >= 4` before reading index 4. I correct it to `> 4` in the same change, keeping its note that a non-numeric sequence number still throws in long.Parse. Tests should cover three cases. An invoice-coded file should end up named ".ARC". A UNH with exactly four elements should not throw. A UNH with five elements should still have its status read.